Some local variable names in the recruitment department panel are misleading. In the worker-listing routine, the loop variable `workerPrefab` is actually a slot under the panel's "Workers" container, not a prefab. The integer `worker` is an index into the candidate list, not a worker. In the title setup, `standName` holds only a prefix, not the stand's name. These names make the code harder to read and review. Rename them so each one says what it holds. The panel's behaviour, its text and the hiring flow must stay exactly as they are.

In `WorkerInformationInPanel`, the method walks the children of the panel's "Workers" transform. It calls each child `workerPrefab`, but these are live slot objects under the panel, not prefabs. `GetSiblingIndex()` on each slot is stored in an int named `worker`. That int is then used as `workers[worker]` to fill the image, name, training, perk and wages, and to decide the crystal-priced employ button. A reader meeting `workers[worker]` has to stop and work out that `worker` is a position, not a `Worker`. In the title lambda, `standName` is either empty or "Stanowisko - ". It is then joined to `selectedStandName`, so the variable is really a prefix.

The cause is just naming. Nothing is broken, but the names work against the comments next to them. Those comments already say "the slot's sibling index picks the candidate" and "slots are reused across refreshes". So I'll use `workerSlot` for the transform and `workerIndex` for the int, which matches the comments' vocabulary. `standName` becomes `standNamePrefix`.

I considered a bigger cleanup, such as caching `workers[workerIndex]` in a local `Worker` or caching `Singleton<HumanResources>.Instance`. I'm keeping this to a pure rename. The employ button's listener closes over the index, so a cached worker would change what the closure captures. That should be a separate, deliberate decision, not something slipped in with a rename. Keeping it rename-only also keeps the review simple: every changed line should differ only by an identifier.

The closure is the edge case to check. The `AddListener` lambda uses `workers[worker]`, and after the rename it must read `workers[workerIndex]`. The variable is declared inside the foreach body, so each iteration gets its own capture either way; renaming doesn't affect that. I also need to catch every use in the method body, including the `hiredByPayingCrystals` check and the `PayButton` branch further down, which continues past the visible hunk. I also need to confirm that no existing `workerIndex` or `workerSlot` is in scope there, so nothing is shadowed. The strings "Konserwator", "Stanowisko - ", "Image/Worker image", "Information", "Employ" and the rest stay unchanged.

Other files in the same pass get the same treatment. In `Sounds`, `stmId` from `AndroidNativeAudio.play` becomes `streamId`; the zero check that retries playback next frame is otherwise untouched. In `Tutorial.UpdateButtons`, `multipleObjUsedButton` becomes `buttonNumber`. It is incremented before the comparison against `disabledButtons.Count - disabledButtonImages.Count`, so it is a 1-based count, and the new name fits that. None of these names are public, so no callers outside these methods need updating. Still, a project-wide search for the old names is worth doing to be sure nothing else referenced them.

There is no behaviour to pin down beyond "unchanged", so compiling cleanly is the main check. If tests exist for the recruitment panel, they should still assert a few things. Each slot shows the candidate at its sibling index. Pressing Employ hires exactly that candidate, once, even after a refresh. Crystal-priced candidates show the price text. A manual pass opening the panel for the "Konserwator" stand and for another stand confirms both title forms still translate.